Several things in the main window misbehave. If I start the program with a project file as an argument, it fails to open because the program's own path ends up in the file name. The auto-save timer keeps acting on the project that was loaded at startup, even after I create or load another one. When it fires, its save dialogs and message boxes come up from a background thread. The "Layout laden" and "Layout sichern" menu entries do nothing. Message updates stop showing after a new project is created or loaded. All of these should work as expected.

At startup the window reads `Environment.GetCommandLineArgs()`. When there is more than one entry, it walks all of them and joins every argument that does not start with "-" into `filename`. The first entry is the program path, though, so it is always prepended to the file name. I will skip that first entry. I will also trim the joined name before passing it to `LoadFile`, because joining with spaces can leave a stray space at the edge. `Skip` needs System.Linq, so the usings need a look. A test should start the program with a name split over several arguments, and with "-god" mixed in, and expect the exact path.

The timer is wired with `this.autoTimer.Elapsed += this.model.AutoTimerElapsed`. That binds the delegate to whatever model exists at that moment. Later, when `this.model` is replaced by a new `EinsatzService` or a loaded file, the timer still calls into the old instance. `System.Timers.Timer` also raises `Elapsed` on a pool thread, and the handler can open a SaveFileDialog or MessageBox, which need the UI thread. I don't want to unsubscribe and resubscribe in every place the model changes. Instead I will use a lambda that reads `this.model` when the timer fires and marshals the call through `Dispatcher.Invoke`. One open question: `Invoke` blocks the timer thread while a dialog is open, and with AutoReset on, further ticks may queue up. I should check how long a dialog can stay open compared with the 60-second interval.

In the menu handler, the "Layout laden" and "Layout sichern" cases are empty. I will call `RestoreDockLayout(false, string.Empty)` and `SaveDockLayout(string.Empty)` there. The empty argument probably means "ask the user or use the default". I still need to confirm that `SaveDockLayout` accepts that.

Each place that assigns a fresh model has to hook up its events again. Two of them subscribe to `ProjectChanged` but not `MessagesChanged`, so I will add the missing subscription. The branch that creates a new `EinsatzService` subscribes to neither, so it gets both. Handlers on the discarded models stay attached, which is worth checking separately. A test should replace the model and confirm that message changes and auto-save both act on the new model.